The lookup that finds which UI section sheet a page belongs to, and that sheet's 1-based sequence number, is written out by hand in more than one place. The copies can drift apart. Any holder of a sheet collection, including callers that pass their own list, should get the same answer from one shared place.

The class with GetSectionSheetByPageSID works it out inline. It asks sectionPageRelation.GetSectionStruct for the page's section struct and returns null if there is none. Otherwise it searches UISectionSheets for the first sheet whose GetSectionStructSIDs contains that struct's SID. GetUISectionSheetSeq returns IndexOf plus one. A stating model repeats the same three steps on a uiSectionSheets list, the caller's when one is given. That duplication is the problem. The collection type is the natural owner, so I'm putting both methods on it, and the wrapper and the stating model will call into it.

Behaviour has to stay identical. A missing struct still yields null. Only the first matching sheet is returned. A sheet not in the collection, or a null sheet, gets sequence 0 because IndexOf returns -1. The collection file needs the usings for the page set, relation and section struct types. Tests should cover a page with no struct, a struct owned by two sheets (the first wins), and the seq values for the first sheet and for a sheet that is not in the collection.